When another player walks into my room, my profile picture gets replaced with a snapshot of their avatar. The picture should only ever come from my own avatar.

I also want coverage for changing an item's texture at runtime. When a lamp's texture is pointed at an uploaded photo URL, the lamp's body should show that photo. Pointing it back at a built-in texture path should restore that picture. Both changes should happen without the item's texture child being replaced.

In the item loading code, after `SetStatus(0)`, the loaded object is captured through `IconCaptureSystem.Capture(gameObject)`. The result is then uploaded with `UploadPhotoAsync(tex, "me")` on the active user. Nothing checks whose avatar was just loaded. So when a second player's `AvatarInstance` loads, their look gets uploaded as my photo. I will compare `item` against `ItemManager.main.CurrentAvatar` and break out before the capture when they differ. Filtering on the item's type would not work, because other players' avatars are `AvatarInstance` too. Dropping the upload entirely would lose the wanted behaviour of keeping my own picture current.

One risk needs a look: the order in which `CurrentAvatar` is assigned. If it is set only after my own avatar finishes loading, the new guard would also stop my own picture from ever uploading. The existing test that asserts `Items.CurrentAvatar.IsLoaded` suggests it is set by the end of the load, but I should confirm it is set by the time this code runs.

For tests, the avatar case goes like this. I let frames settle and refresh the user, then record `PhotoUrl`. Next I bring in a bot and wait until two loaded `AvatarInstance`s exist on the map. I settle and refresh again, then assert the URL has not changed. For the texture case, I upload a 3×2 texture so it is easy to recognise by width, then send `C_ItemChangeTexturePacket` for the lamp with that URL. I wait for the Body renderer's `mainTexture` width to be 3 and assert the same `TextureInstance` is still the only one. Then I send "Items/Textures/Blank" and wait for a texture named Blank.